Undoing a value sync between two blocks does not work for ordinary data-model objects. When I copy one speaker's PEQ filter onto another, or copy a gate, compressor or limiter between a CP2 unit's microphones and outputs, Undo leaves the target holding the new values instead of its old ones, and Redo has nothing to change. Only the channel classes of their own (the CP2 and Huddle ones) undo properly today. Every data-model block and preset that can be synced should undo to its previous values and redo to the synced ones, in order.

The history item's constructor sets OldValue through DeepCopyOldObject and CheckAndSetOldValue. In CheckAndSetOldValue, anything that is not a CChannelBase is stored as-is unless it is an IRChannel, in which case a copy is made with Activator.CreateInstance(oldValue.GetType(), oldValue). So for a filter, gate, compressor, limiter or preset, OldValue is the live object itself. When the sync command then writes the new values into that live object, the "old" value changes with it, and undo just puts the target back to what it already holds.

The cause is that the IRChannel check is too narrow. The live object always takes the new values, so any data-model object needs a snapshot, not a reference. I want to widen the check to IRRoomRObj, so that channels of their own, blocks and presets are all copied the same way. I prefer this to adding a per-type list or special-casing filters and dynamics blocks in the sync command, because the history item is the one place that knows it needs an independent old value, and the interface already covers every room object. CChannelBase stays excluded because it goes through DeepCopyOldObject. The constructor comment that says only channel values are copied needs to say this too.

The main risk is the copy itself. Activator.CreateInstance looks for a constructor that takes the object's own type, so every IRRoomRObj type that can reach the history needs such a copy constructor. I still need to check that across the data model, or some undo entries will throw where they used to silently fail to undo. I also need to make sure that a copy constructor copies the properties undo restores, including LocationID and RoomLocationID, so the undone values land at the target's own address and not the source's.

In the existing sync test, history recording is apparently stopped, so I turn it on by setting HistoryManager.IsStopped to false before the first sync. For the BMA360 speaker filter, I save the target's frequency beforehand, then check that Undo brings it back and Redo gives 2500 again.

For the CP2 unit, I change the source gate's hold, the source compressor's threshold and the source limiter's threshold, and record the target compressor's and limiter's old thresholds. Then I sync limiter, gate and compressor in that mixed order, so the history holds three entries of different types. Three Undos should bring back the gate's 1.5 hold and both old thresholds. Three Redos should bring back 2.5, -12 and -6. That pins down both the copying and the ordering over more than one block type.